The FrameworkValidator entry points are named with a typo, "AssertTragetFramework", which makes them awkward to find and read at call sites. The public method names should be spelled correctly as AssertTargetFramework, with validation behaviour left exactly as it is.

FrameworkValidator exposes two public static overloads under the misspelled name AssertTragetFramework. One takes a RepositoryDeployPackageBag, parses its target framework, and forwards to the other. The second takes a Version and throws ArgumentNullException for a null version or validator. Per its summary, it skips 2.x targets and sends every other major version through the 4.x checks. Nothing about that logic needs to change; only the identifier is wrong.

I considered keeping the old name as an obsolete forwarder. These are public statics, but the callers I know of are the two spots in the web service that pass GetFrameworkValidator(), so I'll rename outright and update both, plus the internal forwarding call. I still need to search the rest of the solution, tests and any reflection or string-based lookups, for leftover uses of the old spelling. Since behaviour is unchanged, existing tests only need renaming, and they should still cover the null-argument exceptions and the 2.x versus other-version paths.